The fold/unfold animation for message content reserves space for the content-title row with a hard-coded 24 in two separate places. If the single-line row height changes, these values drift out of sync and the folded and unfolded heights come out wrong. They should follow the control's single-line height.

When a message has a ContentTitle, the folded keyframe's height starts at a literal 24, and a comment explains that this is the title row, which stays visible when folded. The unfolded path adds the same literal 24 to KeyFrame.Value. Both spots describe one row of content, and the class already has a named height for a single line, CONTENT_SINGLE_HEIGHT, sitting beside TXTCONTENT_TWO_LINES_HEIGHT. So I'll use that constant in both places and reword the comment to say the title row is one single line high. That ties the title row to the same metric the rest of the layout uses, instead of adding a separate title-height constant that could drift the same way.

I still need to confirm that CONTENT_SINGLE_HEIGHT really is 24, or that the title row is actually meant to match it. Otherwise this quietly changes the animation heights. The branching doesn't change: the title case is still exclusive in the folded path and additive in the unfolded one. A test should check that the folded and unfolded heights for a message with a title are unchanged, and that they follow the constant if it changes.